The compression codecs (gzip compressor and decompressor, deflate, zlib) describe their progress with an enum called SeekOrigin2. The name says nothing about compression, and its members are used inconsistently: gzip uses Init, HasOutput and Flushed, deflate uses NeedsInput, NeedsOutput and Processing, and zlib mixes the two. Some classes expose the value as Status and others as State. The argument-range helper also has two spellings. This makes the codec state machines hard to read and to reason about when one wraps another. Please give them one clear, shared vocabulary with no change in behaviour.

The gzip compressor keeps a private status of type SeekOrigin2 and exposes it through a Status property. It starts at Init. SetInput insists on Init and then copies deflater.Status into its own field. Deflate insists on HasOutput and, in the Body phase, checks whether the deflater has reached Flushed before moving on to the trailer. EndStream insists on Flushed and resets to Init so the same object can start another gzip member. The deflater it wraps uses different names for what must be the same states. It checks for NeedsInput, moves to NeedsOutput after input, and moves to Processing while producing output. Because gzip copies the deflater's value and then compares it with its own names, Init and NeedsInput, and HasOutput and NeedsOutput, probably share underlying values. Otherwise the wrapper would already be broken. Nothing in the code makes that equivalence visible, and that is the real problem.

I want one enum with a name that says what it is, CompressionState. It gets one member per real state: NeedsInput, HasOutput, Running and Finished. I map Init to NeedsInput, NeedsOutput and HasOutput to HasOutput, Processing to Running, and Flushed to Finished. I also rename the property to State everywhere. The zlib compressor already calls it State, so that is the name already in use. I rename the two exception helper spellings, CreateArgumentOutOfRangeException and CreateArgumentOutOfRange, to a single ArgumentOutOfRange, keeping the same argument order (name, value, message). I considered keeping SeekOrigin2 and adding aliases or a second property. That would preserve exactly the ambiguity that makes wrapper-to-inner comparisons hard to trust, so I am making a clean rename instead.

The edge cases are in the places where one layer's state feeds another. In the gzip compressor, status = deflater.State has to type-check against the new enum. The Body-phase test for the deflater reaching Finished must still be the condition that advances to the trailer. In the Trailer phase, Finished is set only once outputLength reaches zero. A partial trailer still returns after one copy and leaves status at HasOutput. EndStream still drops the buffer, clears totalLength and headerWritten, and returns to NeedsInput. The error messages and the StringLookup keys stay exactly as they are. Only the enum and helper names change.

The same rename has to happen in the gzip decompressor (field, State property, the Finished assignment after the length check on the trailer, and the Deflate check), in the deflate compressor, and in the zlib compressor. The enum definition and ExceptionFactory need updating too. Any other caller that reads .Status on these classes probably still needs a look. I also want to search for any code that casts the enum to an integer or relies on its ordering. If two old names did share a value, a numeric comparison somewhere could depend on that.

Because this is meant to change no behaviour, tests should pin down that nothing changed. A gzip round trip through the compressor and decompressor should give back the original bytes. That should hold for several input sizes and for output buffers small enough to force the trailer out across more than one Deflate call. State should be NeedsInput after construction and HasOutput after SetInput with data. It should become Finished only once the trailer is fully copied, and return to NeedsInput after EndStream so a second member can be written.

I would also check that calling SetInput or Deflate in the wrong state still throws InvalidOperationException. A negative offset or count should still produce an argument-out-of-range error carrying the right parameter name. For the decompressor, bytes after a member's trailer should remain available for the next member.